Printing a dress sale/rental order fails when the order's customer number has no matching customer record: the print code reads the first customer row without checking that one exists and throws instead of telling the user what is wrong. Such an order should show a clear message naming the order and produce no page. In one layout branch, a text block's height also comes from the wrong value, so the printed layout is off.

Today the code looks up the customer with `GetListCustomer` using `Dsro_CustomerNumber` from the order row and then reads `dataTable3.Rows[0]` further down with no count check. If the customer was deleted or the number does not match, that read throws an out-of-range error and no page is printed. I will check `dataTable3.Rows.Count` right after the query. When it is zero, I show a `MessageBoxCustom` prompt saying the order's customer information does not exist, with the trimmed order number, and return before the detail query and the 2008×2917 bitmap are set up. That matches how this method already handles a missing order, so the user sees a message instead of an error. The comment above the query needs updating to describe this guard.

Separately, in the else branch of the layout code, `num9` is set to `num7`, while the width next to it comes from the measured `sizeF`. The height should probably come from the same measurement, so I use `Convert.ToInt32(sizeF.Height)` and leave `num10` as it is. A test should print an order whose customer is missing and expect the message and no bitmap. It should also print a normal order that takes this branch and check the block's height matches the measured text.